The dialog for adding and editing delivery notices is hard to read in two places. In the method that loads data, the adapter's insert and update commands sit in variables whose generic numbered names say nothing about which is which, and a plain boolean named only "flag" decides whether the form gets bound. The notice-number generator keeps the day's maximum in a variable called "num". I want these locals renamed so their purpose is plain to a reader, with no change at all in what the form does, saves or generates.

OpenData builds two SqlCommand objects on the select command's connection: one holding the INSERT INTO tblAwizo statement and one holding the UPDATE tblAwizo statement whose WHERE clause matches on @NrAwizoOld. They are named sqlCommand2 and sqlCommand3, so anyone reading the long run of parameter setup has to scroll back up to the constructors to recall which statement is being configured. That matters most at the point where the parameter block switches from the insert command to the update command, around NrAwizoOld. Both commands are then assigned to da.InsertCommand and da.UpdateCommand. A local bool named flag starts as false, is set to true only after the select and schema load succeed inside the try, and then gates the block that adds the OnPropertyChanged bindings.

None of this is broken. The need is readability. I'll rename sqlCommand2 to insertCommand and sqlCommand3 to updateCommand, matching the adapter properties they end up in. I'll rename flag to dataLoaded, because that is exactly what the existing comment says it records: the bindings are only added when loading succeeded. In GenerujNrAwizo, num holds the ISNULL(MAX(NrAwizo),0) result for the given date, so maxNrAwizo says what it is. The return expression then reads naturally: a zero maximum yields yyMMdd followed by 0001, otherwise maximum plus one.

I'm deliberately not restructuring the parameter setup. The repetition invites a helper that takes a name, type and source version, or a loop over a table of columns. Either would be a bigger edit, though, and it would be easy to get wrong, given the one asymmetry: @NrAwizoOld reads DataRowVersion.Original from the "NrAwizo" column, while every other parameter reads Current from the column of its own name. A pure rename keeps every statement in place and makes the change trivially reviewable. The string local named empty that holds each column name in turn is also oddly named. I'm leaving it alone this time to keep the scope to the names that confuse readers most, but it's a candidate for later.

The main risk is a missed occurrence. Every reference to sqlCommand2 has to become insertCommand and every reference to sqlCommand3 has to become updateCommand, with none crossing over. Because the two parameter blocks look identical except for the variable, a slip would quietly attach update parameters to the insert command or the other way round. The compiler won't catch that, since both names still exist. I'll check that the insert block ends with Aktualizacja before NrAwizoOld starts the update block, and that the two adapter assignments pair each name with its own property. The flag rename touches only its declaration, the assignment inside the try and the if after the catch. These are locals, so nothing outside the method should be affected, though a quick search can confirm that no other member shares the names.

No other code needs to change. SQL text, parameter types, source columns, source versions, the exception handling that shows ex.Message, and the date formatting in GenerujNrAwizo all stay exactly as they are.

For tests, behaviour should be pinned rather than names. For OpenData, the adapter's InsertCommand should hold the INSERT text and UpdateCommand the UPDATE text, with the same parameter sets as today. @NrAwizoOld should exist only on the update command and map to the original version of NrAwizo. For GenerujNrAwizo, a date with no rows should produce the yyMMdd0001 number, and a date with rows should produce the existing maximum plus one.